The editor's xUnit test names all start with a code such as J11_, J12_ or J20_, and several tests share the same code. To a reader the prefix means nothing. It clutters test runner output, and it ties each name to a numbering that the test class does not explain. I want every test in the ObviVo.Tests suite named only by what it checks, like SaveWarnsOfADifferentDataSourceAndWritesBothFiles. The names should read as plain sentences and sort by behaviour. No test body or behaviour should change.

Right now each [Fact] method in this file has a J-number prefix followed by a descriptive PascalCase sentence. Examples are J11_NoToTheWarningSavesNothing, J12_SaveAndRestartAsksSavesAndRestartsTheService and J20_CloseAsksAboutUnsavedChangesAndRemindsToRestartAfterASave. The prefixes repeat: three tests here are J11_. The same pattern runs through the other test classes, such as AppSettingTests and the connection, keyword and export tests. The descriptive part already says what each test covers, so the prefix adds nothing a reader can use.

I am removing only the leading code and underscore and leaving the rest of each name exactly as it is. I considered swapping the codes for traits or categories. That would still keep an index nobody can read, and it means touching attributes as well as names, so I am not doing it. Because the prefix goes from every file at once, the suite ends up with one consistent naming style. I need to check that no two tests in the same class end up with the same name once the prefix is gone. The tests that shared a code, like the three J11_ ones here, already differ after the prefix, so that looks fine. I also want to check whether any runner filter, script or document selects tests by these old names or by the J pattern, because such a reference would quietly stop matching.

The method bodies stay untouched: the Editor construction, the Config arguments and WithService. No new test is needed. What I need to confirm is that the suite still builds, that it finds the same number of facts as before, and that all of them pass.